Clicking the previous-image, next-image or related image buttons in the record display can crash with a null reference when the button's DataContext is not an OrderPackage. These handlers should finish their node processing quietly in that case rather than throw.

Each of the three click handlers in the record display walks all the nodes first and only then calls currentPackage.UpdateFirstImage(), so the package's first image reflects every reassignment. currentPackage comes from the button's DataContext. When that DataContext is not an OrderPackage, the variable is null, and the final call throws. The existing comment even says so: the line is reached with null. The node work is already done at that point, so the crash hits after useful changes and likely takes down the UI.

I'm wrapping each UpdateFirstImage call in a null check instead of returning early at the top of the handler. The node handling doesn't appear to depend on currentPackage in every case, so bailing out early could skip work that still matters. That probably needs a look. All three handlers share the same pattern, so all three get the guard, and the first comment changes to say the update is skipped. A test should click each button with a non-OrderPackage DataContext and check that no exception is thrown and the nodes are still handled. With a real package, the first image should still update after the nodes are processed.